Database connections can be read from DBConnections.xml, but nothing in the code writes that file. Anyone who adds, edits or removes a connection in the tool has no way to persist it and must edit the XML by hand. That includes re-encrypting the user name and password. The file should be written from the current connection list and from the project's alarm-system, log and recipe connection settings. It must use the same layout and encoding the loader expects, so that a saved file loads back unchanged.

LoadConnections reads DBConnections.xml into a list of DBConnection objects. The user and password pass through DecryptString_DES on the way in. LoadConnectionNames reads the same file. Nothing performs the reverse step, so edits to connections cannot be persisted. I want a static save method next to the loader that mirrors it exactly. It builds a LanneTec_DB_Connections root and writes one DBConnection_i element per entry, counting from 0. Each entry gets Name, DBMS (stored as the enum's integer value), Server, User, Password, Database, Schema, Table, Parameters and SelectString. User and Password go through GlobalFile.EncryptString. After the entries come AlarmSystem, LOG and Recipe nodes, each holding a DBConnection child taken from GlobalFile.glbProject's MeldeDBConnection, LOG_DBConnection and Rezept_DBConnection.

Building the document with XmlDocument keeps the writer symmetric with the loader, and a small helper that appends a child with InnerText keeps the repetition down. Null strings become empty text, so there is no null-reference error, and a null user or password is encrypted as an empty string. I still need to confirm three things. EncryptString must produce exactly what DecryptString_DES accepts. The loader must number entries contiguously from 0 and parse DBMS as an integer. The loader must read the three project-level nodes by these exact names. The save simply overwrites the file at the given path.

The connection editor, or wherever connections are changed, probably needs to call this method. A test should write a list through the save method and read it back with LoadConnections, and the two lists should be field-for-field equal, credentials included. It should also check that null user and password come back as empty strings, and that LoadConnectionNames returns the names in order.